On a 64-bit build, reading the list of scanned Bluetooth devices goes wrong. The loop that steps through the native buffer breaks, or crashes, once the buffer's address does not fit in 32 bits. The scan list must read correctly on 64-bit devices as well as on 32-bit ones.

In SolvodexControllerScroll, the loop over _appnum entries finds each Bluetooth_Item. It takes pIntArray.ToInt32(), adds Marshal.SizeOf(typeof(Bluetooth_Item)) * i, and wraps the sum in a new IntPtr before calling PtrToStructure. In a 64-bit process ToInt32 throws an overflow when the pointer is above the 32-bit range, and at best it would cut off the high bits and point into the wrong memory. The fix is to do the arithmetic with ToInt64. A 64-bit sum builds a valid IntPtr on both pointer sizes, and in a 32-bit process the value still fits, so nothing changes there.

I could use IntPtr.Add instead, but ToInt64 is the smallest edit and keeps the code's current form. Other places in the project that turn a pointer into an int with ToInt32 probably need the same check. A test should read back several entries from a buffer placed at a high address and confirm each name, addr and state.